Paging away in the high score menu while a Facebook profile picture is still downloading can throw an error when the download finishes, because the row's image no longer exists. Each download also leaves its request object alive. Late downloads should be ignored quietly, and request resources released.

Right now the coroutine creates a WWW for the avatar URL, yields until it finishes, and then reads imageURLWWW.texture twice. It builds a sprite from the texture's lower-left 50 by 50 pixels and assigns it to sprite.sprite. Nothing checks whether the target image still exists after the yield. If the user pages away mid-download, the row's image is probably destroyed, so the assignment hits a destroyed object and throws. The WWW is also never disposed, so its native resources linger until the GC collects it, and that adds up over many rows.

I will read the texture into a local once, dispose the request right away, and then go ahead only if both the texture and sprite are non-null. Unity's overloaded null check on the destroyed component handles the paged-away case. Reading .texture before Dispose matters, because the texture is a separate object and stays valid after the request is freed. Waiting to dispose until after the sprite is created would work too, but it would mean disposing on every exit path.

A test should start a load, destroy the row image before the download completes, and check that no exception is thrown. It should also confirm that a normal load still sets the sprite and shows the avatar.